The sound-sliders hidden-ticket test only checks that the reward appears once all three sliders are solved. It never clicks the revealed reward, so nothing confirms that the player actually collects ticket 8. The test should cover that last step too.

Today the SoundSlidersScreen test builds the screen with a heart, a soundwave, a sliders parent and a bare "reward" object. After solving, it asserts that the reward is active, that the sliders parent is gone and that the wave's y scale is 1. The reward has no text, no collider and no MenuItem, so it cannot be clicked, and whatever grants the ticket goes untested. To click it the way a player would, I'm giving the reward a TextMesh reading "PRINT TICKET", a BoxCollider2D and a MenuItem with optionBox set. That matches how LaserOptionTests builds clickable option buttons.

Granting the ticket probably goes through a GMPart2 instance, so I'm also creating a "GameManager" object with GMPart2 before the screen is built. Otherwise the click may hit a null manager. The test then clicks the reward with EngineHost.Click and asserts Found(8). That pins down that solving the sliders and clicking the revealed option records ticket 8.